The label control code names its colour locals `cpfC` and `cpBColor`. These names are cryptic and don't match how sibling controls name the same values. Elsewhere the radio button uses names like `toColor`/`fromColor` for back and fore colours, and the checkbox uses `rdo` for a checkbox. Anyone reading or maintaining the control classes has to decode what each variable really holds.

The label's back and fore colour variables should have names that plainly say what they are, in both the runtime add path and the designer short-add path. Behaviour must not change.

In the label's `addLabel` method, the text colour lives in `cpfC`, initialised to `Color.Black`. The background lives in `cpBColor`, set to `Color.FromArgb(212, 208, 200)`. These are assigned to `lbl.ForeColor` and `lbl.BackColor`. The short-add path declares the same two names, fills them as `out` arguments of `CBuildDesigner.LabelGetProperties`, and assigns them the same way. Nothing is wrong functionally. The names just hide intent, and a reader has to trace to the assignment to learn which is which.

I'm renaming them to `foreColor` and `backColor`, matching the property each one feeds. That is also what I'm settling on for the radio button, where `toColor`/`fromColor` are misleading and `toX`/`toY` actually hold width and height. I considered dropping the locals and assigning `Color.Black` straight to the label. But keeping named locals mirrors the other controls and keeps the short-add call readable, since its `out` arguments need names anyway.

Out arguments bind by position, so renaming them doesn't change what `LabelGetProperties` fills in. I only need to keep the order as is: back colour before fore colour. The rename is local to each method. No field or public member changes, so no callers are affected. Related controls get the same treatment: `chk` for the checkbox, `rdo` for the radio button, and plainer names in the open-dialog short add. No new test is needed beyond the existing behaviour. If anything, a check that a created label keeps black text on the 212/208/200 background would confirm the rename didn't swap the two colours.